The settings dialog's example path does not match the file that actually gets saved. It ignores the chosen default file type, so the extension is missing, and a Txt file really ends in ".csv". Users should see the exact path their data will be written to.

Today the dialog builds its label by resolving the directory mask through MaskResolver and UtlDataset.ToLocalPath, resolving the filename mask, and joining the two with Path.Combine. Save in UtlDataset does the same steps, then also calls Path.ChangeExtension with ".csv" for Txt and the lower-cased type name otherwise. The two copies have drifted: the example never gets an extension. If the filename mask contains a dot, ChangeExtension replaces whatever follows the last dot, so the example also differs from the saved name in that case.

Rather than adding the extension logic to the dialog as well, I'll move the whole resolution into one internal static method on UtlDataset. It takes a source object, because the example resolves against a connected logger while Save resolves against the dataset. Save will call it and get the directory back with Path.GetDirectoryName. ToLocalPath can then become private, and the dialog drops its System.IO and Library.Utilities usings. DefaultFiletype probably has to be an enmFiletype setting, which needs a check. A test should confirm that the label text after "Example: " equals the path Save returns for the same masks and type, including ".csv" for Txt.